In WaveEnemySpawnScript, the dictionary that holds extra spawns tied to a particular enemy, and the coroutine that spawns those extras, are both spelled "addtion" instead of "addition". The misspelling makes the code harder to search for and read, and it invites the same typo in new code. The member and the method should be spelled correctly. Behaviour must stay exactly as it is: extra spawns still register per enemy name and still spawn once that enemy dies.

The script keeps a protected Dictionary<string, List<BaseEnemySpawnInfo>> of extra spawns keyed by enemy name. When an entry in infos has addSpawn, that list is stored with Add, so a given name can be registered only once. When the enemy dies, its name is removed from enemys. If the dictionary has that key, a coroutine starts on the stored list and the key is then removed. Both the field and the coroutine method are misspelled "addtion". It is a naming problem only, so I am renaming them and changing no behaviour.

I am renaming the field to additionEnemySpawn and the coroutine to CreateAdditionEnemy, and updating every use inside this class: the Add at registration, and the ContainsKey, the indexer, StartCoroutine and Remove in the death handler. The order stays the same. The list is read and handed to the coroutine before the key is removed, and the coroutine keeps its own reference to it. The one-frame delays inside the coroutine stay as they are.

The field is protected, so a subclass may use the old name. I need to search the project for "addtionEnemySpawn" and fix any hits, or they will fail to compile. The coroutine is private by default, but a string-based StartCoroutine("CreateAddtionEnemy") or reflection elsewhere would break without any compile error, so I should search for the string too. Existing tests of extra spawning on enemy death should pass unchanged. A compile check is the main check here.